The Facebook-connect offer that appears at start-up is not checked for what the player actually reads. Other popups now show real text instead of raw localization keys. The test for that offer should confirm it shows readable English text, like the shop and popup tests do.

Today ConnectingToFacebookIsRefusedWithoutReward calls StartWith with five main levels cleared and goes straight to clicking UIFBConnectView.SignIn. It never looks at the screen. The comment says the offer comes from five levels cleared on, but nothing confirms what the view shows. Alongside this, other tests are switching from raw keys like "Internet_Unconnect_Des" to translated strings, because localization now resolves. So a regression that puts a key or an empty label back on this view would pass unnoticed.

StartWith already returns what is displayed, so I'll keep that string rather than call Player.Show again. On it I'll assert the title "Connect to Facebook" and the SignIn button's label "Connect" under FBConnectView(Clone). This matches the FreeCoinView checks being added in the shop tests. Checking the exact title and button label is enough to prove the view is up and translated. The rest of the test stays as is: the coin count and the SignIn call.